The heads-up display script reads and writes its text objects through a verbose, untyped pattern: it fetches each TextMesh by passing a type object and then casts the result back. The pattern repeats dozens of times across the speedometer, time, position, lap and race-end displays. It makes the script hard to read, hides simple assignments behind nested parentheses, and does not match the typed component lookups being adopted across the project. I want the HUD code cleaned up so these lookups read plainly. The on-screen behaviour must stay exactly the same: the same texts, the same colours and the same timing.

Right now every access to a text display in HUD_Main goes through the same shape: `GetComponent(typeof (TextMesh))`, cast with `(TextMesh)`, then `.text` or `.renderer.material.SetColor(...)`. It appears in the speedometer blink pair (BlinkRed and its white counterpart), in the setup that whitens and hides the race-end texts, in the time display that switches to `raceTimeEnd` once `endOfRace` and `raceEndCap` hold, in the long chain that maps `racePositionEnd` to "4th" through "12th" and turns both end texts red, in the live position chain for `positionOfPlayer` 0 to 11, and in the "1/2" and "2/2" lap labels. No logic is wrong. The problem is that the call shape hides what each line actually does.

The generic `GetComponent<TextMesh>()` returns the same component with the right static type, so the cast and the type argument both go away. Semantics carry over. The non-generic call returns the TextMesh or null. An explicit cast of null stays null, so when a TextMesh is missing, the old code and the new code both fail with a null reference at the following member access. None of the conditions, strings, colours or Invoke delays change. The branches with odd shapes keep them: values outside 0 to 11 still match no position branch, and lap counts other than 0 and 1 still leave the previous label in place. I'm deliberately not touching those quirks here.

The code suggests a bigger alternative. It calls GetComponent on the same objects many times per frame, so I could cache each TextMesh once in a setup method and reuse the fields. I'm not doing that now. Caching changes when the lookup happens, and if any of these objects gets its TextMesh added or swapped later, a cached reference would behave differently. This pass should be a pure readability change that anyone can check line by line. Collapsing the near-identical position branches into a table is tempting for the same reason, and I'm deferring it for the same reason.

The `car.GetComponent("PlayerManager")` calls wrapped in `UnityRuntimeServices.GetProperty` and `RuntimeServices.Coerce` stay as they are. They read `raceTime` dynamically and coerce it to string. The speedometer's `Invoke(speed, "ToString", ...)` is the same kind of call. Replacing them means confirming that the property's type and its string conversion match the coerced result exactly, so that belongs in its own change. `.renderer` on the TextMesh also stays, because it is the component's own renderer property and it is not part of this cleanup.

The same modernisation is going through sibling scripts in this round. Speedlines, CarScript, MainMenuCam and the others move string or typeof lookups to the generic form and drop redundant parentheses or self-assignments. HUD_Main should match them. I also need to confirm the file still compiles with its existing imports, since nothing new is referenced.

There are no logic changes to unit test, so verification is a behavioural check in a scene. The live position and lap texts should update exactly as before. The time should freeze at `raceTimeEnd` after the race ends. Finishing fourth or lower should turn the position and comment texts red with the same wording. The speedometer should still blink via the Invoke chain and should still freeze while paused, since Time.timeScale governs those delays. A missing TextMesh on any of these objects should still fail the same way it does today.